The GTK frontend's shared widget helpers no longer accept what their callers pass. Some labels need Pango markup or GTK's default centred text, and icon callers name the face flag in several different ways. The build should compile again, and existing labels and icons should look the same.

Today `Ui.Label` always builds plain text and always calls `SetXalign(0)`, so every label is left-aligned and markup shows as literal tags. Some callers need a label whose text is Pango markup, or one that keeps GTK's centred default. I'll add two optional flags. One applies `SetMarkup` over the text the label was created with. The other makes the `SetXalign(0)` call conditional, defaulting to true so current callers are unchanged. Markup text with a stray `&` or `<` probably fails to parse, so callers that pass user content must escape it first.

`Ui.Fa` takes only `regular`, but callers reach it with `color`, `solid` or `ink` as the third named argument. I could rename every call site, but that spreads edits over files already in flux. Instead I'll accept all four names and OR them into the one `FaMarkup` face flag. It is unclear what `solid` should mean beyond that, so the doc comment states the mapping. Tests should pin down three things: default `Label` still left-aligns plain text; the markup flag renders markup; and `Fa` with any alias yields the same markup as `regular: true`.